When a network adapter's registry key has an empty ComponentId, the wireless device lookup and settings code treats it like a real ID and can match the wrong adapter. Also, a settings write whose target entry is missing still reports success. Both should count as failure or no match.

Both the read path and the write path read "ComponentId" from each class subkey and accept any non-null value. They then work out a compare length from value.Length and WirelessInfoService.WirelessDevID.Length. The sibling code compares only the shorter of the two lengths, and this code probably does the same. If so, an empty string compares zero characters and matches every device. I'll change both checks to string.IsNullOrEmpty so that an empty ID is skipped like a missing one. The sibling files that do the same lookup need the same change, so the behaviour stays consistent.

In the write path, when the existing entry the code means to overwrite is absent, nothing is written and ret stays true. I'll set ret = false in that else branch. I won't return early there, so the code still reaches devid_reg.Close(). The sibling implementation handles this by closing its keys and returning false, and the comment there should now say false. Tests should check two things: a key with an empty ComponentId is never selected, and setting a parameter whose entry is missing returns false.